When the coin total rises while the checkpoint panel is open, the counter does not count up cleanly. It shows the final total at once, then the animation rewrites it. The count-up should run on its own, from the old value to the new one.

Today UpdateCoinText starts DoUpdateCoinText when the panel is active. It then stores the new total in mCoin and at once writes that total into m_CoinText. StartCoroutine runs the count-up up to its first yield straight away, so the coroutine has already read the old mCoin. The direct write then puts the final number on screen while the animation is still running. The count-up probably overwrites that number with intermediate values on its next steps, which looks like a jump or a flicker. Moving the assignment earlier is not a fix, because the comment says the coroutine must read the old mCoin first.

I decide before starting the coroutine whether a count-up will actually run. That is true when the panel is activeInHierarchy and GameData.Inst.Coins is greater than mCoin. Only when it is false do I set the text directly. The inactive case still needs the direct write, because a coroutine cannot start on an inactive object. The unchanged and decreasing cases also keep it, since there is nothing to count up. The mCoin update stays after StartCoroutine.

LevelEndUI and EndUI have the same pattern, and their flag also requires pShowAnimation.

A test should pin down three things. While active, the text right after a gain is not yet the new total, and it ends at that total. While inactive, the text updates immediately. An equal or lower total also updates immediately.